The purchase error codes reported to the game assume they line up one-to-one, in order, with the store library's purchase failure reasons. That breaks silently if the library reorders or adds reasons. Reported codes should stay correct by name, and list only the failures the game actually handles.

Right now `ERRORCODE` in `UIAPManager` copies the order of `PurchaseFailureReason`, with `NOT_INITIALIZED` tacked on for purchases attempted before initialization. The comment says the order is the same, so the conversion probably relies on the numeric position. Any change to the library's enum would then shift the codes that come after the change and report the wrong failure. Matching by name removes that dependence. I want `ERRORCODE` values to be the failure reason names in uppercase with underscores between words. I am trimming the enum to `USER_CANCELLED`, `EXISTING_PURCHASE_PENDING`, `PRODUCT_UNAVAILABLE`, `PAYMENT_DECLINED` and `NOT_INITIALIZED`, because those are probably the ones the UI responds to differently.

The catch is that `PURCHASING_UNAVAILABLE`, `SIGNATURE_INVALID`, `DUPLICATE_TRANSACTION` and `UNKNOWN` go away. The conversion code still needs a look so that a reason with no matching name is handled on purpose rather than failing or picking a wrong value. Any caller that switches on the removed values also has to change. A test should check that each kept library reason maps to the `ERRORCODE` of the same name, and should cover what happens for a reason that has no match.